The Google Mobile Ads demo script misbehaves around ads. The banner's "opened" handler fires on load rather than when the ad opens. Each cycle leaves the previous interstitial behind instead of replacing it. An interstitial that fails to load is never tried again, so ads stop appearing until restart.

In the banner setup, HandleAdOpened is subscribed to bannerView.OnAdLoaded a second time. So it runs together with HandleAdLoaded on every load and never on an actual open. The fix is to subscribe it to OnAdOpening. When the interstitial is requested, a fresh InterstitialAd is assigned to the interstitial field, and whatever the field held before is dropped without Destroy. If the old one is not null, I destroy it first, so each new cycle replaces the one from the last cycle. The null check covers the first call.

HandleInterstitialFailedToLoad currently only prints the message, so one failed load ends interstitials for the session. I schedule GetInterstitial again with Invoke after 130 seconds. This is a fixed delay, not a tight retry, and Invoke runs on the MonoBehaviour without extra timer code. I still need to check that GetInterstitial is the method that builds and requests the interstitial. A test should check that a failed load schedules one retry, that the previous instance is destroyed, and that HandleAdOpened no longer runs on load.